This product reporter no longer builds now that ProdScan is used as a class whose nested row types are imported statically, not as a namespace. Other code in the assembly also needs to ask whether a repair can be offered, and today that answer is hidden from it.

The file imports Alvovio.Diag.Database.ProdScan as a namespace, but the new reporters and table rows use it with a static import, so ProdScan is a class with nested types. I switch this file to the same static import. That brings ProdScan's nested types into scope, which probably clashes with names this file already uses. So I pin RegKey to Alvovio.Diag.Framework.Win.RegKey and StatusType to SdRptTbl.StatusType with aliases, rather than qualifying every use. Which names actually collide still needs a check against ProdScan's members.

CanFixNow is protected today. It returns true only for Error or Warning, so Ok and NoData offer no fix. I widen it to protected internal so assembly code, probably the UI that shows a repair choice, can read it. Because this is an override, the base declaration and any other overrides must change to protected internal in the same step, or the build fails. A test should check that the file compiles and that CanFixNow is true for Error and Warning and false for Ok and NoData when read from inside the assembly.